After a user logs on, the card pictures are supposed to be downloaded, and that download's update refills the hall. Today the download dialog only opens when the avatar update arrives. That can clash with the logon's new-challenge check and the Facebook question, and the deck may never get reloaded. The pictures should download reliably once those steps are done, and the hall tests should wait for it.

Today the test helper HallFilled waits up to 20 for the hall to look filled: a locator, avatars under _avatarsLocators, and no wait, download or update dialog. It then answers NO to the Facebook box if one shows within 2 and waits 1. On the game side, the download dialog is created from HandleServer_OnAvatarUpdated, so its timing depends on the avatar update and not on logon. I'm moving the download into a coroutine, started next to __getAvatar. It waits until ANIMAL_CheckNewChallenge has fired either its have or its no delegate, and until _messageBox is gone. Only then does it instantiate _prefabsDialogDownload. At the end of the download the deck loads again and the update refills the hall.

Because the refill comes after the Facebook answer, the first "filled" check in the test can pass too early. So I'm pulling the condition out as a reusable Func. After the Facebook step I wait up to 20 for download.bin in persistentDataPath, with the hall filled again. A test should pin down that no "Exception" lines appear in Log and that ANIMAL_ServerControl.Instance.IsDeckLoaded is true after ReachHall.